The method that switches the cause-and-effect editor between read-only and editable mode is cluttered with casts that do nothing. Its loop variables are already declared with the right view-model types, yet each one is cast again with `as` before use. The options view's data context is also cast with `as`, so a wrong type would surface only as an unexplained null reference. Please tidy this method so it reads plainly and fails clearly, without changing how the read-only flag is propagated.

The method sets `IsReadOnlyMode` on the options view's data context. It then walks every cause, effect and intersection view model, pushing the same flag down to each cause or effect and its variables, and to each single intersection inside every row. Each `foreach` already declares its variable as `CauseViewModel`, `EffectViewModel`, `VariableViewModel`, `CurrentRowIntersectionViewModel` or `CurrentSingleIntersectionViewModel`. Even so, the body re-casts with `as CEObjectViewModel` or `as` its own declared type. Those casts add nothing and hide intent. The options-view line is different. If `DataContext` is not a `GuiViewOptionsViewModel`, the `as` yields null and the failure becomes a `NullReferenceException` on the property set, which points nowhere useful.

I will drop the redundant casts in the loops and use the loop variables directly. For the options view I will use a direct cast, so a mismatch throws an `InvalidCastException` naming the types. I am not adding a null check that silently skips, because skipping would leave the options panel editable in read-only mode. That is worse than a clear failure.

One thing needs a look before I commit. Casting to `CEObjectViewModel` and then setting `IsReadOnlyMode` or reading `VarVmList` only means the same as using `CauseViewModel` or `EffectViewModel` directly if those members are simply inherited. If either subclass hides them with `new`, the cast changes which member is reached. I should confirm they are not redeclared. A test should switch the editor into and out of read-only mode and check that the options view model, every cause and effect, each of their variables, and every single intersection all report the expected `IsReadOnlyMode`.